The hitman's vehicle-entry logic has three faults. When no vehicle can be found or spawned, he is left stranded but also stays untargetable with config flag 281 still set, so the player cannot lock onto him afterwards. While walking to a car, his enter order appears to be cleared and re-issued again and again, even when he is already heading for the door. And when he is far from the target, the car spawned for him is thrown away if the nearby scan finds nothing. He should get in reliably and always end up targetable again.

In EnterTargetedVehicle, hitman.CanBeTargetted is set to false and config flag 281 to true before the hitmanVehicle check. The comment says they are reset only at the end of the method. The early return taken when hitmanVehicle is still null or missing after the search therefore leaves both in place. I will restore CanBeTargetted to true and flag 281 to false just before that stranded return, and update the comment so it no longer says every early return keeps them set.

The retry check inside the loop tests hitman.TaskSequenceProgress == -1 to decide that he has no running task. The enter order comes from Task.EnterVehicle, not from a task sequence, so that progress is probably -1 nearly all the time. The branch then clears his tasks and re-issues the order on most passes, restarting his approach. What I actually need to know is whether an enter-vehicle task is running. So I will call GET_IS_TASK_ACTIVE for task 160 instead. That still covers the case where the launcher shot earlier in the loop replaced his enter task, which is the case the retry exists for. A test should show that a hitman walking to his car is not re-tasked, while one whose enter task was dropped is.

In TargetClosestCar, a car is spawned beside the hitman when distanceFromTarget is over 400. The scan still runs, and if it finds a car that car is returned. If the loop ends without a match, the method logs "No suitable vehicle found" and returns null, probably losing the spawned car. I will return foundVehicle after the loop whenever it is non-null, and extend the comment to match. It still needs a look that foundVehicle holds the spawned car on that path and is not overwritten elsewhere.